The generated table loaders clutter their row-parsing code with casts that do nothing. In SkillPassiveTable, the blank-cell defaults read as (int)0 and (float)0 even though the literal 0 already fits the target field. The other table loaders have the same noise. This noise makes the parsing lines longer and harder to scan and review. I want these redundant casts cleaned out so the loaders read plainly. Every field must parse exactly as it does today.

In SkillPassiveTable.Load, each row field except type is set with a conditional. If the cell is null or empty, the field gets a default. If not, the cell goes to Convert.ToInt32, or to Convert.ToSingle with the invariant culture. The defaults are written as (int)0 for id and (float)0 for duration and param1 through param3. Convert.ToInt32 already returns int and Convert.ToSingle returns float. The conditional's type comes from that branch, so the bare 0 converts implicitly to float in the float cases. The casts change neither the type nor the value.

I am dropping the casts and leaving a plain 0 in each default. I am not switching the defaults to 0f or touching the parse calls. A bare 0 matches the style already used for the int fields in FeverTable, so the loaders end up looking alike. The blank-id behaviour stays exactly as the comment says: an empty id becomes 0 and is returned by FindAll_id(0). isLoaded is still set only after every row parses, so a malformed cell still throws out of Load without marking the table loaded.

The same cleanup is needed in the sibling tables. SkillProbTable has (int)0, (float)0 and (bool)false. ShootPenaltyTable and ShootDataTable have (string) casts on cells that are already strings. FeverTable has (float) 0, and a (Row) cast on rowList[i] even though the list is already a List<Row>. The generator templates probably need the same edit, otherwise these casts will come back; I still need to check that. A test should load a sheet with blank and filled numeric cells and assert the same parsed values and zero defaults as before.